Starting a plan computation before any plan is selected can fail, because the method only checks whether draw data is loaded. Also, if a newer computation supersedes an older one, the older one's result can still reach the UI. Both cases should leave the displayed list untouched.

Inside the lock, the method bails out only when CoreClient.Current.DataManager.DataSource.Count is zero. Further down it reads _currentPlan.CurParameterCopy, so a null _currentPlan probably throws when there is data but no plan yet. I'll fold the null check into the existing early return. That matches the comment that nothing starts and the list stays as it was.

The second issue is in the background work. It captures tempKey and later posts a Dispatcher.BeginInvoke that builds a PlanStateInfo and updates state. BeginInvoke runs asynchronously, so by the time the delegate executes, another computation may have changed _computeKey. The stale delegate would then publish old results over newer ones. The key may already be compared earlier in the worker, but that comparison can't cover the gap before the UI thread runs the delegate. So I'll re-compare tempKey against _computeKey as the first thing inside the delegate.

Tests should pin down two things. Calling with a null plan and non-empty data must return quietly. Two rapid computations must leave only the second one's PlanStateInfo applied.